In this report's criteria screen, the asset drop-down keeps showing the assets from whichever route and account were selected when it was first opened. If the user later changes route or account, the list is stale. It should always reflect the current route and account selection.

Today the drop-down handler only calls cmbAsset.LoadFromRouteAccount when cmbAsset.DataSource is null. It filters by cmbRoute.RouteId and cmbAccount.AccountId, then enables the combo. After that first load nothing clears DataSource, so later changes in cmbRoute_ValueChanged or cmbAccount_ValueChanged leave the old list in place. The comment even admits this. A previously chosen asset can also stay selected even though it no longer belongs to the new route or account.

I'll keep the lazy load and have both ValueChanged handlers set cmbAsset.Value to null and cmbAsset.DataSource to null before calling CheckCriteriaValid. The next drop-down then reloads with the new filters. I could reload eagerly instead, but that would pay the load cost on every change. I clear Value first so a stale selection isn't validated. I also need to update the comment. A test should change route, then account, after an asset is picked. It should check that the selection is cleared and that reopening the drop-down lists only matching assets.